When a saved checkpoint is restored, the code that reopens missing portals scans the whole scene for portal spawners once more for every saved portal, even though it has already scanned for them a moment earlier to set the hidden-portal flag. With several portals this means repeated full-scene searches during the reload. The restore should look the spawners up once and behave exactly as it does now.

Right now the restore path calls FindObjectsOfType<PortalSpawner>() to set WillSpawn from r.cp.hiddenPortal. Then, for each entry in r.cp.portals that has no matching SceneExitController nearby, it calls FindObjectsOfType<PortalSpawner>() again to find a portalSpawnCard whose prefab name matches p.Key. FindObjectsOfType searches the whole scene, so repeating it per portal is wasteful. Nothing in the loop should change which PortalSpawner objects exist. TrySpawnObject spawns a portal, and that portal probably doesn't carry a spawner component, though I still need to check that. So I'll store the first result in a local spawners array and reuse it for both the WillSpawn pass and the card lookup.

I'm leaving the per-iteration SceneExitController search alone on purpose. A portal reopened earlier in the loop adds a new exit controller, so re-querying there still matters for later entries, and a stale snapshot could change behaviour. The card lookup, the null checks on card and prefab, and the warning when no portal can be reopened stay the same. A test should restore a checkpoint with two missing portals of different kinds and confirm that both reopen at their saved positions and that hidden-portal spawners still get WillSpawn set.